The staff profile page builds its layout with local variables whose names no longer match what they hold. Three Grids are called stackLayout, stackLayout2 and stackLayout3. The header frames are called leaveBalance and noticeBoard, though they hold the contact directory and organisation info headers. The "Update My Profile" button is called logoutButtonIOS and needs a comment to explain it. The bottom container is just bbb. This makes the page hard to read and easy to break. The names should describe each element's purpose, and the page must look and behave exactly as it does now.

The method builds the profile screen in code. It makes three Grids with the same 1.1 : 0.5 : 3 star columns. The first holds staff number and name over two rows. The second holds address, office phone and email, and its first row is twice the height of the other two. The third gets one row for each non-empty entry in orgUnit and uses rowStart++ to move down a row. Two AdvancedFrame headers wrap contactdirectoryLabel and curOrgInfoLabel. Below the scroll area sit a button that calls OnUpdateMyProfileButtonClicked and a "Next Of Kin" label with a tap gesture that calls OnStaffNextOfKinButtonClicked. These two are wrapped in a StackLayout that goes into content at row 4 or row 3, depending on the branch.

The trouble is the names. Calling a Grid stackLayout suggests the wrong layout type. leaveBalance and noticeBoard look like names left over from a different screen; they do not describe what the frames show. logoutButtonIOS needs a comment saying it opens the update screen "despite its variable name". A comment apologising for a name is a sign the name should change. profileText, profileIOSTapGestureTab and bbb tell a reader nothing about the "Next Of Kin" link or the bottom button area.

I will rename each local to match its content:
- staffGrid, contactGrid and orgGrid for the three grids.
- contactDirectoryFrame and orgInfoFrame for the header frames.
- updateProfileButton for the button.
- nextOfKinLabel and nextOfKinTapGesture for the link.
- buttonStack for the wrapper.

Once the button has a correct name, its apologetic comment can go. I will keep the comments that explain the star ratios, the double-height address row and the post-increment, because they still describe real behaviour. I considered a bigger refactor, such as a helper for the repeated label/colon/value triplets or for the identical column definitions. I will leave that out so this change is a pure rename with no change in layout behaviour.

Every reference has to be updated in the same change, or the file will not compile:
- ColumnDefinitions, RowDefinitions and Children.Add calls on each grid, including the row added inside the orgUnit loop.
- The Children list of the StackLayout that stacks the grids and separators.
- Both branches that add the button container to content.

The two header frames are not referenced in the parts of the method I am editing. They are probably placed into the scroll content or a page grid further down. I need to search the whole method for leaveBalance and noticeBoard and update those uses too, or the build breaks. I should also check that no new name clashes with an existing local or field, for example another staffGrid or buttonStack elsewhere in the class.

The main edge case is behaviour. Only names change, so row and column indices, the rowStart++ order, event wiring, margins and colours all stay as they are. The orgUnit loop still skips empty and null entries and adds one row per level.

There is little to unit test here beyond a clean compile. A UI check on the profile page should confirm these things:
- The staff, contact and org sections still line up in columns.
- The address row is still taller than the others.
- The org levels appear in order.
- Tapping "UPDATE MY PROFILE" opens the update screen.
- Tapping "Next Of Kin" opens the next-of-kin page.
- The bottom area lands in the correct row in both branches.